Many network response callbacks take a parameter named `answer`, then immediately copy it into a local `ans` before doing anything else. The copy is pure noise and is repeated across many files. I want these callbacks to read more directly, with no change in behavior.

Right now, each `sender.Send` / `req.Send` callback receives its response as `answer`. The first line of the body declares `ans` and assigns `answer` to it, sometimes with an explicit type and sometimes with `var`. After that, only `ans` is used: `GetResult()`, then the `ErrorCode.SUCCESS` checks. The alias adds nothing. Its type is always the parameter's type, since a lambda's type is inferred from the `NetSender` generic argument and the typed forms already match.

The fix is to rename the parameter itself to `ans` and delete the alias, so no use sites have to change. This holds for typed lambdas, untyped lambdas, single-parameter lambdas without parentheses, and anonymous `delegate(...)` forms. I keep each existing form as it is rather than normalizing them, so the edit stays small. In `GameManager` this covers the player-info callback and the `Logout` callback. The same pattern is cleaned up in the other managers too. Each body needs a check that nothing else reads `answer` and that no outer `ans` would be shadowed. A successful compile plus the unchanged result handling are the real verification.